When the bank layout settings form opens, the saved layout choice for Bradesco and for Caixa (CEF) isn't shown. Both layout combos stay on their default text even though a layout code was saved. Users should see the layout they picked before, so they don't re-save it by mistake.

The load path already fills entidadeComboBox and trabalhadoresComboBox from leiauteBancario. For CEF it turns each stored two-digit code, such as TipoCompromisso, back into the matching combo item text. The Leiaute field is skipped on both sides, so leiauteBradescoComboBox and leiauteCaixaComboBox are never restored. I'll follow the pattern already used in this method. For Bradesco, code "01" maps to "01 - DCPS " and "02" maps to "02 - CNAB 240 Posições". For CEF, "01" maps to "01 - Febraban  240 - Siacc". As the existing comment warns, these strings must match the designer items exactly, including the trailing space after DCPS and the double space after Febraban. If they don't, setting Text selects nothing, so I still need to check them against the designer.

Any other code, empty or unknown, leaves the combo unchanged, the same as the other branches. It's probably worth a look at whether the save path writes Leiaute with the same two-digit codes. A test should save each layout, reopen the form, and check that the right item is selected. It should also check that an unknown code leaves the default in place.